When a server view is opened in the add-view tree screen, the Save menu item still appears. Server views are shared and should not be overwritten from the phone, so Save should be hidden for them. It should still show for ordinary user views when no cell is being edited.

Today the tree activity's options menu shows tree_menu_save whenever _cellPosition is negative. That covers creating or editing a whole view, but it never looks at which view was opened. A view marked IsServerView therefore offers Save just like a personal one. I'll add a check on _view?.IsServerView to the same visibility condition. I'm treating a null _view as not a server view, so a brand-new view keeps its Save item. I'm keeping this in menu creation, where the rest of the visibility logic already lives, rather than refusing the save later, because refusing it afterwards would leave a button that does nothing.

For the test, I'm extending the existing "saves no view without cameras" case. After it checks the stored view, it connects with a shared UserView that has IsServerView set and opens AddViewTreeActivity for that view's id. It then asserts that the screen no longer contains tree_menu_save. The earlier assertions still cover the normal path, where Save is offered.